When the True Samurai consumes Issen marks (ClearStack), each stack restores 5 energy. The skill cooldown only resets when more than 9 stacks are consumed. A full stack of exactly 9 marks does not refresh the skill. Players reaching the normal cap expect the reset, and the design intent is "9 or more". Please make consuming 9 or more stacks reset the cooldown. The log message and the documented behaviour should match the new threshold.

Right now BeforeClearStack reads the stack count `s` from `__instance.GetStack(__0)` and returns early if it is not positive. It adds `EnergyPerMark * floor(s)` to the weapon's ValueGauge. It then zeroes `act.cooldown.time.remainTime` only when `s > BaseCap`. The class summary places the tier boundary at 9 stacks, so BaseCap is probably that value. With a strict greater-than, consuming exactly a full base stack gives energy but never a reset. Only the extra stacks allowed by the True Samurai cap multiplier trigger it. The design calls for the reset at 9 and above, so the comparison is off by one.

The fix is to make the comparison inclusive: `s >= BaseCap`. BaseCap also stands for the "beyond 9" rule that adds damage per extra stack. I am not redefining it or adding a separate threshold. Only the cooldown condition gets looser, and the damage-bonus logic elsewhere keeps its meaning. The Probe message carries its own copy of the condition to decide whether to append the "冷却重置" note. It must use the same `>=` or the log would disagree with what happened. The doc summary and the inline comment above the method also say "超过 9 层". I'll reword them to "达到 9 层及以上 / 9 层及以上" so they don't mislead.

On edge cases, `s` is a float. A fractional value such as 8.5 stays below the threshold, and exactly 9.0 now qualifies. The null checks on `act`, `cooldown` and `time` remain in place. A test should consume stacks of 8, 9 and 10 marks. It should assert that 8 leaves the cooldown alone while 9 and 10 reset it. It should also check that energy gained is 5 per stack in each case.